When a date/time display format includes a weekday ("WWW" or "w"), the weekday is looked up twice, each time rebuilding the yyyymmdd value from the date with a long inline expression that repeats what nInpDt already holds. I want the weekday worked out once from the input date and reused for both placeholders. The displayed output must stay exactly the same, including for formats that also show an era-style year.

Right now nInpDt is built from dtData.Value as a yyyymmdd integer. Near the end, the "WWW" and "w" replacements each call FcPriCom.GetWeekString with their own rebuilt copy of that same expression. That works, but it duplicates the date arithmetic and calls the lookup twice. The obvious fix would be to pass nInpDt instead. That is wrong here, though. When the format contains "NG", "n" or "g", nInpDt is converted in place by xml_SeiToWa, so by the time the replacements run it may hold an era date, and the weekday taken from it would be meaningless.

So I compute the weekday into a local, strWeek, right after nInpDt is built and before the era check can overwrite it. Both replacements then use strWeek, with "曜日" appended for "WWW". Their order stays the same ("WWW" first, then "w"), so the substitution result does not change. Nothing else in the method needs touching. A test should format one date with a plain format and with an era format ("g" or "NG"), each containing "WWW" and "w". It should check that the weekday matches the real Gregorian date in both cases and that the output is identical to what the code produces today.